The three list views for a remote mail's entries (roll-back, koki and interval) each carry a full private copy of the same logic. That logic wires the add, edit and delete buttons, builds and clears rows, follows each entry's updates, and enables buttons only when they apply. The copies differ only in entry type, column count, row text and the limit check, so any fix has to be made three times and the copies can drift apart. I want that logic kept in one place, with the views' public behaviour, events and button rules exactly as they are now.

Today LViewRollBack derives straight from ListView and owns everything itself. SetAddButton, SetEditButton and SetDelButton keep a button and hook its Click. AddRow builds a three-cell row tagged with the entry and subscribes to its ItemUpdated. ClearRows unsubscribes every tagged entry before clearing. RefreshButtons enables add when the model is null or holds fewer than RmtParams.MaxCount entries, and enables edit and delete only while something is selected. OnSelectedIndexChanged and OnDoubleClick feed RefreshButtons and RequestEdit. LViewKoki and LViewInterval repeat this almost line for line. They differ in the param type, in using four cells, in the event-args class and in which MaxCount they compare against.

I plan to pull that shared body into an abstract generic base, LViewRmtParams<TParam>, derived from ListView. Its constructor takes the row width, 3 for roll-back and 4 for the other two. The base holds the button fields and AddRequested, which carries no typed payload, and the row plumbing behind ShowItems, AddItems and DelItems. It also owns the selection and double-click overrides and the clear and update handlers. Each view only says what is truly its own. SetRowText fills its columns. OnEditRequested and OnDelRequested raise its existing EditRequested and DelRequested events with its own EventArgs type, so callers see no change. IsFull answers the limit question.

I am deliberately not moving EditRequested and DelRequested into the base. Their EventArgs types differ per view, and a single generic event would change the public signatures the page already subscribes to. Entry change tracking also stays per view, through a Follow(item, on) hook. The base only knows TParam as a class and has no constraint that exposes ItemUpdated. Each subclass therefore adds or removes its own Param_ItemUpdated. I could add an interface constraint instead, but that means touching the param classes, which this refactor should not do. SetModel stays in each subclass because the model types and their event-args differ, and it still hooks Model_ListCleared. So the base has to provide that handler and Param_ItemUpdated where subclasses can reach them. That needs a check once the base is complete.

The conditions need care. IsFull returns true when the model is non-null and its Count() is at least RmtMailRollBack.RmtParams.MaxCount. The base must enable add on the negation of that, so a null model still leaves add enabled, as the old check did. Deleting a row must still unhook the entry's updates, now through Follow with false, and remove only the first matching row. Clearing must unhook every row before Items.Clear. ShowItems should keep the BeginUpdate/EndUpdate bracket and the clear-then-fill order that SetModel used. Every path that changes rows must end by refreshing the buttons.

The other two views get the same treatment: LViewKoki with width 4 and its RmtKokiParam, and LViewInterval with width 4 and RmtTmSdParams.MaxCount in its IsFull. The page code that calls SetAddButton and the rest, and subscribes to AddRequested, should need no change, since those members keep their names on the base. The base also has to stay designer-friendly. The subclasses keep public parameterless constructors, but forms that place these controls probably still deserve a look.

A test should pin several things. Binding a model with N entries gives N rows whose cells match SetRowText. Add disables exactly when the count reaches MaxCount and re-enables after a delete. Edit and delete stay off with no selection, and double-click raises EditRequested with the selected entries. An entry's update changes its row text, while a deleted or cleared entry no longer drives any row.